When a real-time target's connection fails, its address and credential fields stay locked, because a failed connection counts as connected. The user then cannot fix the wrong address or credentials that caused the failure. A failed connection should leave those settings editable.

Today `isTargetConnected` returns true for four statuses: NegotiatingConnection, DependenciesCheck, ConnectedAndTransmittingNormally and ConnectFailed. Everything else, including statuses added later, falls to the default branch and returns false. Treating ConnectFailed as connected locks the address and credential fields exactly when they most likely need changing. The smallest fix is to move ConnectFailed into the false group beside the default. I keep it as an explicit case there rather than dropping it into the bare default, so the intent stays visible to the next reader. I also reword the doc comment so it speaks of three connected states and says why a failed connection unlocks the fields.

The enum comment in the protocol file says the settings lock on both DependenciesCheck and ConnectFailed, so I update it to say the lock applies only to the dependency check. A test should check that ConnectFailed now returns false, that the three remaining states still return true, and that Disconnected, ClientTimeout and Disconnecting still return false. Other callers that may rely on ConnectFailed counting as connected still need a look.